Each particle takes its own copy of the quad mesh so it can step through sprite-sheet frames, but that copy is never freed when the particle is destroyed. Meshes from spawned particles pile up over time. Each particle's mesh should be released when the particle goes away.

In Start, the Particle script reads mf.mesh. In Unity that access clones the shared quad into a per-object Mesh, which is exactly why stepping UVs here doesn't touch the template or other particles. Then, once lifeTime elapses, Update calls Destroy(gameObject). Destroying the GameObject does not destroy a Mesh asset created through mf.mesh. Those instances stay alive until something unloads unused assets, so a steady stream of particles leaks one mesh each.

I'll keep a reference to the copy in a field when Start runs, and read the uv array from it. In OnDestroy I'll call Destroy on that copy. I prefer OnDestroy to cleaning up next to the lifetime check because it also covers particles removed some other way, such as a scene unload or a parent being destroyed. The null check matters because a particle destroyed before Start runs never made a copy. A test should spawn and expire many particles and confirm the count of Mesh objects stays flat.